In the cart test fixture, lists that are read after setup come back with a page size of 0, so results are empty or wrong. The history settings should still report stored history with no real-time calls. Every other setting, including the storefront API settings, should come from the database.

Right now the fixture constructor gets the IUnityContainer from TestDatabase.Locator and registers three bare Moq objects: InvoiceHistorySettings, OrderHistorySettings and StorefrontApiSettings. A mock that is not set up returns default values. For the history settings that is what we want, because the defaults mean stored history and no real-time calls. For StorefrontApiSettings it means every numeric property is 0. That probably includes the page size that later list queries use, which would explain why paged results come back empty. The old comment says all settings read through the cache key provider's SQL Server text, and that is misleading once a mock sits in front of them.

The fix is to stop registering the StorefrontApiSettings mock so its values come from the database. I considered configuring the mock's page size instead. That would still hide every other storefront setting behind a default and would need more upkeep. I keep the two history mocks and reword the comment so it says why they stay and why the storefront one must not. The Dispose reset of the site context service stays as it is. A test should list something paged after this setup and check that it returns a non-zero page of results.